Several UI and card scripts are hard to read because of noise: meaningless names like `num`, `variable`, `guns`, `Test1` and `Test2`, redundant casts, and an unused local. I want them tidied so intent is obvious, with gameplay behaviour exactly the same.

In MainPageView, the page step is computed as `1f / (float)(m_Items.Length - 1)`. `SetPageIndex` stores `i - 1` in a local called `num` and casts it to float three times before multiplying by `offsetPos`. The casts do nothing: C# already promotes the int to float when it meets `1f` or the float `offsetPos`. Dropping them gives the same value and the same comparisons. Renaming `num` to `pageIndex` says what it holds: the zero-based page. The clamp of `curPos` to 0 or 1, and invoking `action` only when the page differs from `CurPageIndex`, stay as they are. The single-child case the existing comment warns about behaves the same either way.

The same pass covers the other scripts. The MiniMap `Invoke` strings must match the new method names, `EnterLevel` and `FinishBranch`, exactly, and their comment must follow. That is the one spot where a rename can quietly break at runtime. A test should check that `curPos` for each page index is unchanged and that the delayed MiniMap callbacks still fire.